When the catalogue and its books sit in a folder whose name contains a comma, brackets or a plus sign, as a dated backup folder often does, the main window should still open, show and edit them correctly. The main window tests should cover this case.

MainWindowTests builds its temporary working folder from the temp path, a "mainwindow-" prefix and a GUID. Every catalogue and book path the tests use therefore contains only plain characters. Code that splits paths on commas, builds patterns from them, or treats brackets or '+' as special can pass these tests and still fail for real users whose backup folders are named like "books, (2023)+copy". I want the test fixture itself to sit in such a folder, so every existing test in the class checks this without any duplicated cases.

I am changing the prefix to "mainwindow, (shelf)+" and keeping the GUID for uniqueness. I also add a short comment saying why the name looks odd, so nobody "cleans it up" later. The MainForm code paths these tests drive probably have spots that mishandle such characters. Any failures that show up will need a look and a fix in those files, not here. Disposal and cleanup should still work, because Path.Combine and directory deletion accept these characters.